Our modal dialogs (move from/to, rename, edit value, edit recipe, group assignment, import, etc.) each hand-build their OK/Cancel buttons and repeat the same fixed-dialog window settings. This copy-paste is easy to get wrong. We want one shared way to set up these dialogs, so they all look and behave the same without any visible change.

Right now this constructor builds an "Aceptar" button at (212, 80) and a "Cancelar" button at (293, 80), both 75×25, with DialogResult.Cancel on the cancel button. It wires BtnAceptar_Click, adds everything to Controls, sets AcceptButton and CancelButton, sets ClientSize to 380×117, and makes the form a FixedDialog centred on its parent with no maximize, no minimize and no taskbar entry. The other dialogs repeat this almost word for word. Only three things differ between them: the width (380 or 520), the y of the button row, and the accept text ("Aceptar", "Guardar", "Importar"). The rest follows a pattern. The cancel button's right edge sits 12 px in from the width, the accept button sits 81 px to its left, and the height is always the button row's y plus 37.

So I'll add a single extension on Form. It takes the width, the button row y, the accept text, the accept handler, the cancel text and the content controls, and derives the rest. An extension fits better than a shared base class, because these forms live in different namespaces and some already have their own helpers like Etiqueta. The helper must add the caller's controls first and the buttons last, so tab order is unchanged. Tests should check that button bounds, ClientSize, AcceptButton and CancelButton, and the border and start-position settings match the old values.